Each lookup-box test fixture builds the same host form, browse button and following field by hand. The copies drift apart in small ways, such as whether the next field is there at all. I want one shared setup so that every fixture puts its box on a form the same way and new fixtures stay short.

In AdvancedTextBoxNSTests the setup makes frmHost, a browse button at Left 110, the not-specified checkbox at Top 30 and the description box at Top 60, and hooks the button up as atbNS.BrowseButton. It builds no "next" TextBox, while the parameter and menu lookup fixtures build the same form, button and a txtNext at Top 40. Since AdvancedTextBoxNS is set up here just like AdvancedTextBox, probably a subclass, I'll have this fixture inherit the shared base class and call PutOnAForm(atbNS). I'll drop its own frmHost and btnBrowse fields, because the protected ones take their place. A helper module function would have to hand back three controls, so a base class that holds them as protected fields is tidier.

The catch is layout. PutOnAForm puts txtNext at Top 40, and the checkbox and description box would overlap it. So I move them to Top 70 and Top 100 and add them to the form after the shared controls. That way txtNext now sits between the box and the checkbox in the control order. The existing NS tests should still pass unchanged. The thing to check is any test that depends on where focus goes after leaving the box.